Closing and reopening the farm shop leaves the old shop cards still reacting to currency changes. The destroyed cards keep updating their buttons whenever the paying resource changes, and a card given new data also keeps following its old resource. Cards should follow only their current resource while they exist, and the free loot box card, which has no affordability check, should not follow it at all.

InitShopItem unsubscribes and then resubscribes UpdateButton on data.Resource.OnChangedItem. That stops handlers from stacking when Initialize runs again on the same data. Nothing ever unsubscribes when the card is destroyed, though. Once the shop window closes, the resource still holds a delegate to a dead card, and the card keeps changing its button's interactable state. Re-initialising with different data has a similar gap: the remove runs on the new resource, so the subscription on the old one stays. I'll unsubscribe from the old data's resource at the top of Initialize, before data is reassigned, and again in an OnDestroy override that calls base.OnDestroy. Both places skip purchase items, matching the branch that subscribes. I'll also subscribe only when intButton is set. That flag probably gates the EnoughMoney check, so the free loot box never follows the resource. The unconditional remove stays in place.

The comment in Initialize says both values come from index 0 of one argument. I'll reword it so each value is the first parameter of its own type. A test should open the shop, keep a reference to the seeds card's button, then close and reopen the shop and spend gems. The new card must turn non-interactable, and the old button must stay interactable.